On the 3D view, handlers subscribed to CameraViewChanged or DimensionsChanged do not seem to be called when the camera or the dimensions change. Subscribers should be notified reliably, because applications rely on these events to keep their own state in step with the 3D view.

The view's RaiseCameraViewChangedEvent checks m_cameraViewChangedHandler for null and then passes it to m_chart.RaiseEvent with the camera, the view and the chart. RaiseDimensionsChangedEvent does the same with m_dimensionsChangedHandler, passing width, height, depth, the view and the chart. The public event accessors add and remove handlers on two other fields, anbbv and anbbw, whose names are unclear. These are probably not the same storage that the raise methods read. If so, a subscribed handler never reaches the delegate that is tested at raise time, and nothing fires.

I could point the raise methods at the accessor fields, but I would rather give each event one backing field with a readable name. The accessors and the raise methods would then all use it: _cameraChangedHandler and _dimensionsChangedHandler. Any other code that still uses the old field names needs a look. The null check stays, so a view with no subscribers still skips the raise.

A test should subscribe to CameraViewChanged, change the camera, and check that the handler runs with the camera, the view and the chart. It should do the same for DimensionsChanged, checking width, height and depth. It should also confirm that no call arrives after unsubscribing.